Several identifiers in the codebase are misspelled. Examples are the arrow's auto-destroy delay constant, the utility extension methods that destroy a transform's or game object's children, and the prefab parameter of the spawn helper. The misspellings make the code harder to read and to search. The names should be spelled correctly everywhere without changing any behaviour.

In Arrow, the constant that controls how long an unhit arrow survives is spelled AUTO_DESTORY_DELAY. It is declared at 10f and passed to Destroy when the collider and rigidbody are enabled. The Util class has the same kind of problem. It has DestroyChildern overloads on Transform and GameObject, where the GameObject version forwards to the Transform one, and SpawnInParent takes a parameter named preferb. None of these typos change behaviour, but they hurt readability and grep. I'll rename each one in place rather than add correctly spelled aliases, because keeping both names would just carry the typo along.

The constant is private, so renaming it touches only Arrow's declaration and its single use. DestroyChildern is a public extension method, though, so every caller in the project needs updating, and I should probably search the whole project for other call sites. Renaming a parameter like preferb affects only callers that pass it by name. A clean compile is the real test here. The arrow should still destroy itself after the same delay.